When a build-stuff or get-stuff goal finishes, the story moves on to the next part before the old timer and counter displays are cleared. Any display the next part sets up can then be wiped. Completing a goal should tidy up its own UI first and only then hand control to the next story part.

In both CustomActionBuildStuff and CustomActionGetStuff, when TotalTargets drops below 1, the code calls StoryAction.OnStoryPartComplete(StoryAction) first. Only after that does it clear TimerDisplay (when IsTimed) and then CounterDisplay. Completing the part probably starts the next story action right away, in the same call. If that next action uses the shared StoryContext.Current.Displays counter or timer, the clears that follow would erase what it just set up. The fix is to clear the displays first and call OnStoryPartComplete last, so the handoff is the final thing this component does.

I could make the next part reset the displays itself. Fixing the order at the source is simpler and keeps each action responsible for its own cleanup. Other custom actions probably follow the same pattern and still need a look. A test should chain two timed counting parts and check that the second part's counter and timer survive the first part finishing.